The enemy ray-cast debug line in EnemyAiRayCast passes its draw duration as the hex literal 0x3e8. That is hard to read and stands out next to the cleanup going on elsewhere. The duration should be written plainly so the code reads clearly, with the debug behaviour left exactly as it is.

In the SphereCast branch of EnemyAiRayCast, Debug.DrawRay draws a green forward ray from 0.7 units above the enemy, offset 2 units ahead. Its duration argument is 0x3e8 and depthTest is true. 0x3e8 is 1000 in decimal, so writing 1000 changes nothing at runtime. The ray still lasts 1000 seconds. It only removes a number a reader has to convert in their head.

I'm leaving the draw call and the SphereCast alone. That includes the repeated position expression, which could be pulled into a local but is outside this small readability fix. The work fits the wider cleanup that drops obsolete component shortcuts and unused locals in PlayerController and SmoothRotationScript. Other files probably need the same kind of pass too, and each is worth checking separately. No test is really needed. At most, confirm the project compiles and the debug ray looks the same in the Scene view.